In the card inventory screen, cards are added to or removed from the deck as soon as their button gains selection. Navigating the lists with a controller or keyboard therefore edits the deck by accident. Adding or removing a card should happen only when the player confirms the button.

Each inventory button gets an EventTrigger entry that calls AddCardToDeck(cardName). Each deck button gets one that calls RemoveCardFromDeck(cardName). Both entries are registered on EventTriggerType.Select. Select fires whenever the EventSystem moves focus onto the button, which includes plain directional navigation and focus set in code, and probably also a mouse click, since clicking selects. So simply moving through the list changes the deck. The inventory code also registers a separate view-card trigger, which is probably what should react to selection so the card can be previewed.

The fix is to move both deck-editing entries to EventTriggerType.Submit, so they fire only on the confirm action. I'm choosing Submit over PointerClick because Submit covers controller and keyboard confirm. Mouse clicks probably won't raise Submit, though, so I still need to check whether these buttons also have an onClick or PointerClick handler for mouse users. A test should check that moving focus across cards leaves the deck unchanged, and that pressing confirm adds or removes exactly that card.